The desktop intake tests cover the application form on a new application, its navigation bar, Edit Codes, problem details, the add screen, import, reports and the letter. Nothing yet covers the main thing a worker does: entering a new household from start to finish and saving it. We want a test that drives the form the way a user would. It should fill in the head of household, dwelling, a second member with income, utilities and a claim, then acknowledge the warnings and save. It should then confirm that applicant search finds the application in the current program year with the right members and claim.

The class drives the intake screens against the running server. It already has helpers that raise protected events such as OnClick and OnValidated through Raise. It also has WaitForValidation for the form's background problem check and WhenShown for handling a dialog when it appears. The existing tests look at pieces of the form, but none shows that a new application typed in on the form survives a save and can be found again. That round trip is the coverage I am missing.

To imitate a user filling a box, setting Value is not enough. The form writes values back to its business objects when the control is validated. So I want a small helper, Enter, which finds the control by name, sets Value late-bound, invokes Control.OnValidating through reflection with a fresh CancelEventArgs, and then raises OnValidated with the existing Raise. I am choosing this over calling the form's private handlers directly, because it keeps the test on the same path a user's Tab-out takes. Late binding on Value works for both the Infragistics combos and the text editors used here.

The flow follows a user's route through the navigation bar. Visit clicks the bar's CheckBox items by their text: "Dwelling / HH", "Members", "Utilities", "Claims", and back to "HOH". The test adds a member with btnAddMember and adds a claim with cmdAddClaim. For the claim's bill-to member, I set SelectedIndex on the ddClaimHHMember ComboBox to 1 and then Enter its SelectedValue, so the binding sees it. The lookup keys I use (race 7, county 4, dwelling 77, ownership 80, fuel 2, vendor 1) must exist in the test database. That probably needs checking against the seed data of company 2.

The save has a wrinkle. Before saving, the problems grid may hold warnings that have to be acknowledged. After the first save, the server adds its own warnings, such as the HOH's income not being the highest, and these block the save until they are ticked as well. So I loop twice: tick Acknowledged on every row, call UpdateData so the grid commits the edits as it would on losing focus, then click cmdSave. The SuccessfulSaveFrm is closed through WhenShown. Any stray message box is caught by ReportLogicTests.CloseMessageBoxes, which also records what it saw. If the first save already succeeds, the second pass acts as a resave and should be harmless, though this is worth watching.

Before saving, I capture the rows of grdProblems with status "Error" and assert the list is empty. That way a missing required field shows up as a readable rule description instead of a vague failure at search time. I also extend the class summary so it names the new scenario.

Verification goes through ApplicantSearchFrm, searching by last name "Fisk". I read the Applications table from grdClientSearch's DataSource and check three things. The first row's ProgramYear must equal ProgramYearFromDate(Today). The loaded App.Application must have members "Flo 0" and "Fred 12000" in that order. Its claims must read "1 E0106". One risk is that repeated runs leave earlier Fisk applications behind, so the first search row may not be the new one. Whether the fixture resets the database between runs still needs a look.